Every test class (login, equipment, party, guild) carries its own private copy of the "touch to start, wait for the lobby" sign-in steps. The copies have drifted: some wait for the lobby panel to finish moving in and some do not. I want one shared sign-in step that every test uses, so all tests start from the same settled lobby.

Right now LoginTests has a static LogIn that waits for "Touch to start", taps touchButton_Obj, and waits for "GameLobby_Top/name_Text". EquipTests and PartyTests have the same helper, but theirs also run Player.RunUntil until GamePanelManager.Instance.InTransition is false, for up to 5. GuildTests inlines the three steps and then leaves sign-in. Because the copies differ, some tests can tap while a panel is still moving, and a panel takes no taps while it moves. The Session class already owns Until, Tap and the player, so I'll put one LogIn method there that includes the transition wait. I'll keep it an instance method rather than a static helper in a shared test base.

LoginTests then calls first.LogIn(), second.LogIn() and s.LogIn(). Its existing Player.RunUntil and Run(1) before tapping playerInfo_btn become partly redundant but stay harmless. The login test that restarts with the same DataPath still has to show that the character is not created twice. The other test classes need the same switch, and GuildTests keeps its wrapper for the sign-in tail.